The accounting "Gardesh" report forms call the bare name `Validating` when they read the selected grid row's codes and parse the document-number text boxes. That short name is ambiguous, or no longer resolves to the WelmeviaLibrary validation helpers, so these forms do not build reliably. Please have every one of these report forms use the library's validation helpers unambiguously. Behaviour must stay exactly the same: null cells still become empty strings, and non-numeric document numbers still become -1.

Today this form calls `Validating.GetStringValue` in two places. Both read `AC_AccountFloat_ID_C` and `AC_Project_ID_C` from `GridEX1.CurrentRow` before opening `AC_FrmReportDaftarRozname`. It also calls `Validating.GetNumericValue` to turn `txtDocNo1`/`txtDocNo2` into `DocNo_1`/`DocNo_2`, with -1 as the fallback. The unqualified name depends on whatever imports or project-level namespaces are in effect. The intended type is `WelmeviaLibrary.WelmeviaValidation.Validating`, and the bare name probably clashes with another `Validating`, or is left unresolved. I could add an `Imports` alias at the top of the file or change the project-wide imports instead. Fully qualifying each call site is more explicit, though. It keeps the fix local, and it cannot break other code that relies on a different `Validating`. The same pattern is repeated in the sibling report forms: expense center, project in one account, account float, and so on. I will qualify those the same way so they stay consistent.

The arguments and defaults stay untouched: "" for the cells and -1 for the document numbers. Only name resolution changes. Some siblings wrap the call in `CLng` or pass `-1D`, and this file assigns straight to `Long`. I am leaving those conversions as they are. A test should check three things. A null grid cell yields "" for both codes. Blank or non-numeric document-number text yields -1. A valid number passes through unchanged. I should also search the project for any remaining bare `Validating.` calls that need the same treatment.